Regression rows saved from the correlation model form do not come back correctly. The save path and the several places that load a row each use their own names for the same columns, and the save writes most values under one shared name. Reloading a saved file, drawing the correlation or writing the report can therefore get defaults or the wrong column. Each row column (percent off, Simdis and D86 temperatures, predicted and residual in plain and marked form, deviation, weight, included flag) should be stored and read under one agreed name everywhere, so a saved file round-trips.

The loop in CorrelationModelForm that builds the point list reads each row with SettingsStore.GetRegressionDouble and GetRegressionByte. It asks for Point, CoefficientA through CoefficientF, MarkedCoefficientA/B and Enabled. Nothing else agrees with those names. The save routine writes the time under INT32_, the six doubles all under DBL, and the type under BYTE. The report writer reads W, X, U, A, B, D and E, and another reader in the same form uses SimDisTemperature and ReferenceTemperature. Because RegressionSetting has a separate member for each of these, the keys probably differ. A row saved by one path cannot be read by another, and with every double going under DBL, later writes in a row probably overwrite earlier ones.

The fix is to settle on the descriptive members and use them everywhere. Those are PercentOff, Simdis_F, D86_F, Predicted, Residual, MarkedPredicted, MarkedResidual, Deviation, Weight and Included. One reader in the form already uses PercentOff and the marked pair. In this loop, point maps to PercentOff, C to Deviation, D to Weight, and E and F to Simdis_F and D86_F. A and B map to Predicted and Residual, or to MarkedPredicted and MarkedResidual when marked is set. The enabled byte maps to Included. This matches the order the save writes: time, Temp, RH, A, B, C, D, type. I keep the local variable names. Renaming coefficientE and coefficientF would spread the change into the rest of the loop, and the mapping is what matters.

I could keep the old members as aliases, but that would leave several names pointing at different keys for the same column, which is the current problem. So I am deleting the unused members from the enum (A, B, BYTE, Coefficient*, D, DBL, E, Enabled, INT32_, MarkedCoefficient*, Point, ReferenceTemperature, SimDisTemperature, U, W, X). Any caller I miss then fails to compile instead of quietly reading the wrong key. The save routine, the report writer and the other form reader change at the same time. Files written under the old keys will no longer load those values. That probably needs a look, but since those files were already inconsistent there is little to keep. The skipping of NaN or sentinel points stays as it is.

A test should save a row with distinct values in every column and reload it through this loop with marked set. Each value should land in its own variable: Deviation in C, Weight in D, Simdis_F in E, D86_F in F, and the marked predicted and residual in A and B. A second case with marked unset should confirm that A and B come from Predicted and Residual. The report writer should see the same numbers for the same row.